The pajama gacha scene no longer builds. Its buttons (buy, next, use-now and back) set up their sprite-swap press effect by passing the pressed SVG asset to the button's animation setup under an argument name that the button class doesn't have. The file also pulls in a local-notification namespace and a JsonFx namespace it has no need for. Until this is fixed the project won't compile, so the scene can't be tested at all. I want the scene to compile again, with each button still showing its proper pressed SVG graphic when tapped.

The scene wires up four buttons with UILib.AddDefaultButton and then calls SetAnimation with HoverAnimTypes.SPRITE_SWAP. The pressed graphic comes from ResourceLoader.GetResource with an SVGAssetID (RedLongButtonPress, RedButtonPress, BlueButtonPress, BackButtonPress). Each call passes that asset as a named argument, pressSVGAsset:. UIButton.SetAnimation has no parameter by that name. Its parameters are animType, then a Sprite pressedSprite, then an SVGImporter.SVGAsset currently named svgImage, then a float array for the colour. The named argument fails to bind, so every one of these calls is a compile error.

I could just switch the name to svgImage. But that parameter is about to be renamed in UIButton, so a named argument would break again on the next rename. The neighbouring PictureSaveScene already passes its pressed asset by position, with null for the sprite and the asset as the third argument. I'll do the same here. Passing null for pressedSprite matches its default value, so the only thing that changes is that the compiler binds the asset correctly.

On the button side, the SVG branch of SetAnimation stores that third argument in m_pressedVG and, if there is an SVG renderer, remembers its current vectorGraphics as m_defaultVG. The pressed asset only matters when the button's renderer type is SVG. When a sprite renderer is found, that one is preferred and the SVG asset is ignored. Positional passing doesn't change that. One thing to confirm is that GetResource with an SVGAssetID returns something the compiler accepts as an SVGAsset without a cast. PictureSaveScene is dropping its "as Sprite" casts on the same calls, which suggests it is typed as SVGAsset, but I'll check the overload. Null is another case to keep in mind: if an asset fails to resolve and null is passed, the button simply has no pressed graphic. Nothing here guards against that, and nothing did before.

The using directives for PRIRORA.LocalNotification and JsonFx.Json are probably unused in this file, and they may no longer resolve in the project at all. I'll remove them and search the file for any JsonFx type, such as a JsonReader or JsonWriter, or any notification call. Either would turn the removal into a new error. Facebook.MiniJSON stays, since it is probably what the scene uses for JSON. Other SetAnimation callers across the project that use the stale argument name, or cast the asset to Sprite, will need the same treatment. I'll search for pressSVGAsset and for SetAnimation calls in general.

What to verify: the project compiles. In the running scene, pressing each of the four buttons swaps its SVG renderer's vectorGraphics to the matching press asset and restores the default on release. I'll check the next and use-now buttons in the hidden results labels in particular, because they only appear after a gacha result.